The migration that updates the Erläuterungsbericht pages (Deckblatt and Anlagen) still declares its database parameter with the old database class. The migrations project has moved to the renamed class, so this migration must match the rest of the project without changing what it does.

UpdateErlaeuterungsbericht overrides Migrate taking a GarlaLioDatabase. It passes that to GeneratePage twice, once for the Deckblatt template Guid and once for the Anlagen template Guid. GeneratePage formats an UPDATE on [dbo].[Folder] and runs it, setting GeneratePDF = 0 and AppendPreviousPage = 1 and writing the page name. The Migration base class probably now declares Migrate with WpSoftDatabase. If so, this override no longer matches it and the file fails to build. I only change the parameter type on Migrate and on GeneratePage. The SQL text, the Guids and the page names stay the same. An alias or adapter for the old type would also work, but a direct rename keeps this file in line with the other migrations, which move to the same type.

Other migrations and any helpers that take the database object need the same rename. Anything still referring to GarlaLioDatabase needs a look. A test should check that the project builds and that this migration still updates the Deckblatt and Anlagen folder rows the same way as before.